The IGC parser's record dispatch compares each line against bare string literals ("A", "HF", "C", "B", "I", "G"). That hides what each record type means and makes the prefixes hard to find or reuse. A few methods also build throwaway temporaries: the file-path overload allocates an IgcFile that is never used, and some values are stored in a local only to be assigned on the next line. I want this cleaned up with no change in parsing behaviour. Nearby doc comments also need fixing: a "Decrimal" typo, and an unclear description of FixInterval.

Right now the line loop in ParseIgc(string[]) decides what each line is by calling StartsWith with literal prefixes. "A" gets its own if, which the comment explains. After it comes an if/else-if chain for "HF", "C", "B", "I" and "G", sending lines to ParseBasicData, the declarationLines list, ParseLog, ParseIRecord and ParseGRecord. The literals say nothing about which IGC record type they stand for. I will replace each one with a named entry in Constants.IgcReadConstants: FirstLinePrefix, BasicInfoPrefix, DeclarationPrefix, FixPrefix, ExtensionPrefix and ValidationPrefix. Each name then says what the record is, and the values sit in one place. I keep the control flow exactly as it is, including the separate "A" check and the order of the chain. Order does not matter here, because no two prefixes in the chain start with the same letter, but the constants must hold the same strings. I am not folding this into a switch or a lookup table, because that would change the shape of the dispatch, and all I want is clearer names.

The file-path overload of ParseIgc creates a new IgcFile and then overwrites it with the result of the array overload. I will return that result directly from inside the using block. The StreamReader is still disposed, and the ISO-8859-1 decoding stays as it is. In ParseLog, the GlobalPoint is built into a local and then assigned to toAdd.Point. In the date parsing, a DateTime is built into temp and then assigned to Info.DateOfFlight. Both can be assigned in one step. The arguments stay the same, including the "20" + yy century prefix.

Alongside this, I fix the "Decrimal" typo in the Latitude doc comment. I also reword the FixInterval summary to say it is the most common gap between fixes, in whole seconds. That wording still needs a check against the post-loop calculation of the fix interval so the comment matches what the code does.

Nothing here should change output, so tests should lock in behaviour rather than test anything new. Parsing a sample file through both the path overload and the array overload should give the same IgcFile. Each record type should still reach its handler: header fields filled, declarations collected, fixes with the same Point and PressureAltitude, extension and G records read. DateOfFlight should still be parsed from both header date layouts that the date parser handles. A test that feeds an "A" line followed by "HF" lines would also confirm the separate first-line check still runs.